The Gantt sample form only shows its tasks while the machine clock is between 2012 and 2015. After that, the tasks, whose dates count from today, fall outside the calendar's allowed range. Task progress is also missing: percent complete from the data never shows in the Gantt view. The sample should work on any date and show each task's progress.

Right now the form sets UltraCalendarInfo1.MinDate to 1 Jan 2012 and MaxDate to 1 Jan 2015. The existing comment admits the weakness: the sample task dates count from DateTime.Now and run at most 62 days out (Allocate Teams: 2 + 60). So they fit only while the clock sits inside that window. I could just move the hard-coded years forward, but that only puts off the same failure. I'll tie the range to DateTime.Now.Year instead: MinDate at 1 January of this year, MaxDate at 1 January three years on. Today is never before 1 January of this year, and 62 days is far below three years, so every task fits. I'll shorten the comment to match.

The second gap is that DataBindingsForTasks maps name, id, parent, constraint and so on, but not percent complete. I'll bind PercentCompleteMember to "TaskPercentComplete". That column probably needs to be added to the Tasks table, or checked that it exists, with values. Tests should check that every task's start and end fall between MinDate and MaxDate. They should also pin the exact percent for each task in tree order, since some may come from code and some from the data.